Callers of the FenriLin COM wrappers cannot use the plain object names that the component's own API is built around. Writing new GSARoute(), new GSAStatusBar(), new GSATerrain() and so on does not work, and signatures that take these names as parameter types, such as a Copy that takes a GSAParticleEffector or a collection setter that takes a GSAFeature, have nothing to refer to. Every creatable object should be usable by its plain name: constructing it should create the matching COM class, and the same name should work as a parameter or variable type.

Today each object in this file has two parts. One is an IDispatch interface such as IGSARoute, IGSARulerArea, IGSAStatusBar or IGSATerrains, carrying ComImport, a Guid, FDispatchable and its DispId members. The other is a concrete class named with a Class suffix, such as GSARouteClass or GSATerrainsClass, which I still need to confirm exists for every name I refer to. What is missing is the plain name, GSARoute, that sits between the two. Without it, a caller can only write new GSARouteClass() or hold the object as IGSARoute. Declarations elsewhere in the namespace already use the plain names as parameter types, for example Copy(GSAParticleEffector) and set__Item(int, GSAFeature), so those signatures depend on the names existing.

The fix is the usual COM-import shape. For each object I declare a ComImport interface with the plain name. It carries the same Guid as its I-interface, adds a CoClass attribute pointing at the concrete class, inherits from the I-interface, and has an empty body. With CoClass on a ComImport interface, the C# compiler turns new GSARoute() into creation of GSARouteClass and returns it typed as the interface. Because the Guid matches the default interface, a cast or QueryInterface to GSARoute reaches the same vtable and dispatch surface as IGSARoute. Every member comes through inheritance, so nothing is declared twice. I add a short summary comment to each one stating which class new creates.

The code suggests two other approaches. I could change the parameter types that mention GSAFeature or GSAParticleEffector to the I-interfaces. That changes the signatures callers already write against and still leaves new GSAFeature() impossible. I could also use the concrete Class types as parameters, but that ties every argument to one runtime wrapper type and rejects objects that come back from the COM server as plain interface pointers. The coclass-interface approach keeps the signatures as they are and supports construction too.

Scope matters. In this file I need the wrapper for every creatable object whose I-interface lives here. That includes GSARoute, GSARoutePoint, the three ruler types, GSAScaleParticleEffector, the simple line, point and polygon 3D styles, GSASphereParticleEmitter, GSAStatusBar, GSAStyle, GSAStyle3D, GSATerrain and GSATerrains. Each wrapper sits next to its I-interface. The same pattern is needed in the neighbouring interop files: GSADataset, GSAFeature, GSAFeatures, GSAFeatureFolder, the geo object types, GSAPipeLineStyle3D, GSAPoint2d and others. GSAParticleEffector is referenced but probably declared in a file I still need to check. The GUIDs need care. Each wrapper must copy its own I-interface's Guid exactly, because one wrong copy would make casts fail at runtime rather than at compile time.

Some edge cases need checking. If any of the Class types is missing or does not implement the matching interface, the CoClass reference will not compile or new will misbehave, so each typeof target needs checking. IsSameRef on GSATerrain still takes an object as IDispatch, so passing a GSATerrain there is unaffected. Name clashes are possible: if any plain name already exists elsewhere in the namespace as a class or enum, the new interface collides, so I should search for each name first.

A test should pin the mapping down using reflection, without needing the COM server registered. For each plain-named interface it checks three things: the interface is ComImport; its Guid equals the Guid of the I-interface it derives from; and its CoClass attribute names the class with the matching Class suffix. A compile-level check that new GSAStatusBar() and a call like Copy(GSAParticleEffector) both build confirms the names resolve. A live creation test only makes sense on a machine where the component is registered.